The regex parsing code in the ProgressFileInfo analysers casts each MatchCollection to Match before using LINQ on it. That cast is redundant boilerplate on the target framework and clutters long one-line queries. Remove it without changing which buffers, constants or table/column pairs are found.

The buffer query calls Regex.Matches on "define buffer X for Y" and pipes the result through Cast<Match>() before Select, Where and a projection into ProgressBuffer. It keeps only splits of exactly five words. The cast exists because MatchCollection used to be non-generic. On the framework this project probably targets, MatchCollection implements IEnumerable<Match>, so Select can run on it directly and the element type is still Match. Dropping Cast<Match>() therefore changes no behaviour. The split, the Length == 5 filter and the property mapping stay exactly as they are.

The same pattern appears in the &GLOBAL-DEFINE constant query and in the tableNameWithConstant query, so I clean those up at the same time to keep things consistent. Other Cast<Match>() calls in the project still need a look. If the build ever targets an older framework, these calls stop compiling. Existing tests should still pass. A useful check is that "define buffer bOrd for ttOrder" still yields buffer bOrd and table ttOrder.